Generated client methods start `SendAsync` before signalling `BeforeCall`. The request is already in flight while listeners run, so cancelling at that point doesn't stop it and leaves the send unawaited. `BeforeCall` should fire before the send starts, and a cancellation there should prevent the request entirely.

Right now the method calls `sender.SendAsync(request, eventListener)`, keeps the task as `sendTask`, then awaits `eventListener.Signal` for `BeforeCall` and checks `eventListener.Token.IsCancellationRequested`. The send is already running by then. If the token is cancelled, the method returns, and `sendTask` keeps going with nobody observing it. That defeats the point of a pre-call hook. Listeners can't veto or adjust the request, and any fault or response from the orphaned task is lost. The fix is to drop `sendTask` and await `sender.SendAsync` directly after the cancellation check. An alternative would be to keep the early start and cancel or await the task on return, but that still puts traffic on the wire and only papers over the wrong ordering.

The same pattern appears in many generated methods across files, so each one needs the same reordering. The comment beside each one that has one also has to change so it no longer describes the request as already in flight. Tests should pin down two things. First, when a listener cancels during `BeforeCall`, `SendAsync` is never invoked and `_response` stays null. Second, without cancellation, `ResponseCreated` still follows with the awaited response.